The generated wrapper classes, IGameTCBKey among them, carry redundant casts. Each one casts the pointer to void* before passing it to NativeMethods.Delete, and each casts the Implementation object through object before casting it to its container interface. The wrappers should drop this noise across all of them while behaving exactly as they do now.

Today the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unmanaged accessor also returns ((IUnmanagedContainerIGameTCBKey)(object)((IImplementable)(object)managed).Implementation). Delete probably takes a void*, and C# converts a typed pointer to void* implicitly, so the explicit pointer cast adds nothing. Implementation is already a reference type. Casting it to an interface is legal on its own, so the extra hop through object does nothing. The outer (object) cast on managed I leave alone, since the type of managed is unclear here.

This is a generator pattern repeated across many classes, including Ray, Edge, IKey, Quat and Path. I fix it at the emitter rather than by hand, so every generated file changes in the same way. It should still be checked whether any type overloads Delete, because that could make the call ambiguous without the cast. A test should pin down that everything compiles. It should also confirm that an owning wrapper still frees its native object once, and that a null managed argument still yields null.